The origin checks misjudge points near edges: whether the origin sits inside the boundary or inside an obstacle is decided with the document's relative tolerance, which is a fraction, not a model-unit distance. Containment should use a distance tolerance that matches the model's units, so errors fire correctly.

Right now the component converts enviro.Bound and each polyline in enviro.Obstacles to a PolylineCurve and calls Contains with Plane.WorldXY and RhinoDoc.ActiveDoc.ModelRelativeTolerance. Contains expects a tolerance that is a distance in model units. ModelRelativeTolerance is a ratio, so it is the wrong kind of value here. Near an edge, that can decide Inside versus Coincident wrongly, and the "Origin outside boundary" or "Origin inside obstacle" error then fires, or fails to fire, for the wrong reason. ModelAbsoluteTolerance is the distance the document actually uses, so I switch both calls to it.

The comparisons stay exactly as they are: anything other than Inside for the boundary is an error, and only Inside for an obstacle is an error. So a point coincident with the boundary still fails, and a point on an obstacle edge still passes. Other Contains calls in the project probably need the same look. A test should place the origin just inside and just outside an edge, at a distance around the absolute tolerance, and check which message appears.